When the player crashes fast enough, the crash blast looks for enemies farther out than its damage falloff reaches. Past that point the falloff turns negative, so enemies far from the crash are probably healed or pushed the wrong way instead of being left alone. A high-speed crash should still blast nearby enemies as before and leave enemies beyond the falloff's reach untouched.

The crash effect scales with impact speed: the PlaneFX size grows with it, and so does the radius searched for enemies to blast. At lower speeds the search stays inside 500 units, where the falloff is still positive. Above about 200 units/s the search goes past 500, and the falloff formula probably then gives a negative factor. Damage and knockback built from it would then add health or push toward the crash. I don't want to shrink the search radius, because that would also cut the visual size. I would rather make sure any enemy beyond the falloff's reach gets no damage and no impulse, either by clamping the factor at zero or by skipping those enemies. I still need to check whether the ship damage uses the same falloff.

The existing test crashes at 100 units/s, which never reaches the bad range. I'll raise the speed to 300, so fxSize should be 45. I'll keep the near enemy at 100 units and expect the same 104 damage and outward push. I'll add a second enemy at 700 units whose health must stay at 300. With the larger blast, enemies already in the level may now be hit, die, and change the score. So the test should disable every SphereEnemy, not just the one it spawns.